The start-up path over a serial link has no test. When the settings name a COM port, starting should ask which way to communicate (the "Směr komunikace" dialog) and remember the choice. A port that will not open should be reported in the status bar. Picking another port from the list should take effect and report the same way.

The Wi-Fi link and the reply handling are getting their own tests, but the serial branch of the start round in timer10_Tick is still untested. That branch opens a modal VyberSmerKom dialog, so a plain call would block the test. I plan to drive it through Pomoc.Dialog<VyberSmerKom>, which runs the action, lets me click btVycist, and returns the dialog's title. Then I can check the text "Směr komunikace". I also check that the choice lands both in GlobNast.ZvolilVycitaniCJ and in the window's private vycitaniCJ, which I read with Pomoc.Get, because the rest of the window probably reads the local flag.

For the port I use a settings file naming COM9, which is probably absent on a build machine. The status label tslPoslano should then read "Port nelze otevřít: COM9". Next I add COM3 to comboBox1 and select it. This should update GlobNast.Port and report the same failure text with the new name, which pins down that changing the selection really retries the port. The catch is that a machine which does have COM3 would break this test, so that choice still needs a look.